Each catalogue root's settings hold only a list of exclude patterns. I want richer per-root intake rules, such as an exclude rule or a hint that files under a path are flats. These rules should be saved and reloaded exactly as written, and the exclude patterns that scanning relies on should still be available.

Today a root in CatalogConfig carries an id, a recursive flag and exclude patterns. The existing config test saves a root and checks that it reloads with its id and recursive set. I'm adding an IntakeRule with a pattern, a kind ("exclude" or "hint") and an optional value. It is stored per root as a scan list and set through CatalogConfig.setRules. I keep exclude as a derived view rather than dropping it, because the scanner and watcher probably still read exclude. Deriving it from the rules avoids two sources of truth drifting apart. Hint rules must not leak into exclude.

The test should write one exclude rule and one hint rule with a value. Then it reloads and checks that the scan list comes back equal, in order, with the null and Some values intact. It also checks that exclude holds only the exclude rule's pattern. The serialization of the optional value still needs a look.